The state dump shows the hero, coins, lives and costume. It says nothing about the saved progress of the level the player last played. I want it to also show that level's completion, no-death star and pineapple count, so that save and persistence behaviour can be checked at a glance.

The status builder in Program appends one line per live singleton. It writes the hero's position and state from TiplerController, then coins, lives and costume from GameDataManager, and then lists the active screens, menus and popups. The saved per-level profile never appears, so confirming that finishing a level recorded progress means looking elsewhere. GameDataManager.GetLastLevelPlayed gives the scene name. LevelDatabase.GetLevelDataForScene returns a nullable LevelData whose PlayerProfileData holds LevelCompleted, LevelCompletedNoDeath and PineapplesCollected.

I'll add one guarded line after the coins line. It needs both LevelDatabase.instance and GameDataManager.instance to be non-null. The last-played name must be non-empty, because on a fresh save there is probably none. The lookup can also return no value for an unknown scene, so I check HasValue and print nothing in that case rather than throwing. Iterating every level in the database would give a fuller dump, but the last-played one is the level a test has just touched, and it keeps the output short. A test should finish a level and assert that this line reports completed true. It should also check that a fresh save produces no such line.